Two problems with AI death and suppression. Suppressive fire into an area only affects enemies that also happen to be near the shooter, so firing at a distant spot often suppresses nobody there. And when a hijacked AI dies, it ends up without the Die marker on its state stack, so states that check for death don't treat it as dead. Fire should suppress every enemy in the target area, and every dead AI should stay marked dead.

SuppressArea collects candidates with GetMyEnemiesNearby(_radius + ApproxViewRadius, …). That search is probably centred on the shooter, not on _pos. It then keeps only the candidates within _radius of _pos. So an enemy standing inside the target area but farther than that radius from the shooter never gets looked at. Widening the self-centred radius would just trade one miss for another. It is cleaner to ask m_AIWorld.FindMask for the group's enemies mask from FactionManager, centred on _pos with _radius. That search already applies the area bound, so the per-uid distance check goes away and only the null AIEntity check stays. It is worth confirming that FindMask's radius test matches the old inclusive <= check.

In the death handler, the code clears m_Stack and pushes Die right away. Later it calls Unhijack, which clears the stack again for hijacked units and wipes Die. States rely on Die remaining until the stack is cleared, so I'll push Die after everything that can clear the stack, right before CallBackAIEvents(Killed). I'll also switch ClearCommands(false) to ClearQueue(), which the respawn path already uses. Whether ClearCommands also touched the stack still needs a look. Tests should cover two things. First, suppressing a spot far from the shooter marks enemies inside _radius of it and leaves enemies outside alone. Second, killing a hijacked AI leaves Die on top of its stack.